Code that works with card decks and equipment icons expects shared names that the common enum file does not yet provide. It needs names for a deck's leader and slot positions and its slot count, for deck numbers 1 to 3, for whether the PVP deck is active, and for an icon state meaning the equipment is not in the inventory. Without them, that code cannot use readable names or build.

Deck code probably indexes ps_cardUid and picks decks by deck_no using bare integers. CardDeckDataManager.isPVPDeck holds 0 or 1 with no named meaning. EquNeoIconState has no state for equipment that is not in the inventory. I want one enum covering both deck positions (leader 0, slot_1 1, count 7) and deck numbers deck_1 to deck_3 (1 to 3). The overlapping values are deliberate, and C# allows them. The catch is that ToString and Enum.GetName on a shared value such as 1 are ambiguous, so nothing should rely on the name it gets back. Separate enums would be cleaner, but callers expect one type, so I will document the overlap instead. The PVP flag becomes a two-value enum with FALSE = 0 and TRUE = 1, matching the stored integer.

I append the new icon state after BATTLE_REWARD so the existing EquNeoIconState values keep their numbers. A test should pin the integer values of the new members and confirm the existing ones have not moved. Separately, other files now use RAID_AREA_TYPE.NORMAL and UNIT_TEAM.P1, so I still need to check where those are defined.